The rectangular pattern operation's code for resolving the row, column and layer directions is hard to read. Every lookup casts the workspace to IDesignWorkspace, then casts the result through IRemoteAxisProducerXYZ and again to IAxisProducerXYZ. The unit conversion factor lookup also casts the owner to IEngineeringWorkspace. None of these casts seem to do anything, and they bury the one rule that matters: the execution path and the out-of-date check must resolve directions the same way. The code should read plainly, with behaviour, cached directions and out-of-date results unchanged.

Right now, each of the three directions is resolved twice, in two places: once in executeWithRecord and once in the out-of-date test. Each lookup calls findSimpleTarget on the proxy, passing the workspace cast to IDesignWorkspace. It checks whether the result is an IRemoteAxisProducerXYZ. If it is, it calls findSimpleTarget again and casts the result first to IRemoteAxisProducerXYZ and then to IAxisProducerXYZ before calling getAxis. Otherwise the axis is null. The translation code reads a conversion factor after casting getOwner() to IEngineeringWorkspace, and the comment there says that factor takes no part in the translation.

These casts probably do nothing. getAxis should be callable directly on IRemoteAxisProducerXYZ, as CircularComponentPatternOperation already does in its own axis lookup. The workspace values passed in should already be usable as IDesignWorkspace. getOwner() should already expose getDefaultUnitConversionFactor, because the circular pattern operation gets the same factor from its owner through the same kind of cast. Before removing each cast I still need to confirm, by building, that the declared types really allow it. If a cast is doing real work, such as picking an overload or converting a type, it has to stay.

I am keeping the shape of the lookup as it is. I could store the findSimpleTarget result in a local and test it once, the way CircularComponentPatternOperation does. But the comment in the out-of-date test says both places must resolve directions the same way. So if I restructure one, I must restructure the other to match, and that is more than this cleanup is meant to do. For now I only drop the casts and leave the conditional expressions alone, so the two sites still look the same and the conditions and their order do not change. The same cast removal is happening across the other operations and in OperationTargetProxy, where findAxis, findPlane and findPoint now call the producer directly.

For edge cases, the `is` test still guards the cast. A null target or a target that produces no axis still gives a null axis, so the cached direction keeps its previous value, exactly as the comment describes. The proxies are still used without a null check, so all three must still be set before execution. The member transform logic that follows, with the identity fallback when there is no member, does not change. The unused conversion factor stays where it is. Removing it belongs to a separate change, because getDefaultUnitConversionFactor might have side effects I have not checked.

The comments describing these lookups should stay accurate after the cleanup. In particular, the one tying executeWithRecord to the out-of-date test must still hold, so I will edit both sites together. Calls on the proxies, such as getMemberLocal(true).getTransform(), are not part of this cleanup.

A test should cover the behaviour. With row, column and layer proxies that point to axis producers, execution should cache the same directions as before. With a proxy whose target is not an axis producer, the previous direction should be kept. After execution, the out-of-date check should report the operation as current, which shows the two lookups still agree. A build that passes with no new warnings about the types is the other check that the removed casts were really unnecessary.